The settings panel has an About button, but clicking it does nothing. It should open an About screen with the privacy policy and terms links, a close button, and the data-collection opt-out. Turning data collection off should ask for confirmation in a dialog first.

Today ScreensInitPart only creates the ScreenController from screens.background and subscribes it to the event stream. Nothing wires up screens.about, screens.aboutButton or screens.dialog, so the About screen is never reached. I need to build the About screen's Init from the binding, the event stream and the data-collection setting. It starts disabled and opens through sc.goToNextScreen when aboutButton is clicked. The subscription goes on the existing tracker so Dispose cleans it up.

The opt-out confirmation needs dialogs. I'll make the DialogFactory lazily with F.lazy, so nothing is built until a dialog is actually shown. The constructor now takes a DataCollectionAllowed, so its callers probably need updating. Tests should pin down several things. The About screen is absent at start and present after clicking About. The policy and terms buttons open their URLs. Closing the screen returns to no screen. Cancelling the opt-out keeps the toggle On, confirming it turns it Off, and the setting is stored.